The codebase has a lot of stale or wrong `using` directives. Some import namespaces a file no longer uses, and others are missing or point at the wrong namespace after features moved. Clean up the imports so every file refers only to namespaces it actually needs. This cuts compiler and IDE warnings and makes real dependencies clear.

In this file the import of `Talvitec.Jas.Shared.CoreGameplay.Ecs.Features.LevelLayout` sits among the Common, BeaconRush, Replication, Statistics and Teams imports. Nothing in the file probably uses any type from the LevelLayout namespace any more, so the directive is dead weight. It adds an unneeded dependency and an IDE "unnecessary using" hint. The fix is just to drop it and leave the other directives as they are. I don't want to reorder or regroup imports here, because that would bloat an already wide sweep.

This is one file in a larger cleanup. Elsewhere, some files lose unused imports like Spawner, Replication.Attributes and Inventory. Others gain one they were missing, such as Physics or Game, and one swaps Game for Main. The main risk is that a type resolves only through the removed namespace, or through an extension method. So the check is that the whole solution still compiles on both client and shared code with no new ambiguities. No behaviour test applies; a clean build is the guard.